When previewing a UI state in edit mode, the element should stay on that state's final keyframe, but it jumps back to the first keyframe for non-relative states. Key rotations are also applied in world space, so elements under rotated parents end up wrongly oriented.

In the state-start routine, an earlier branch, probably the edit-mode path judging by what it does, applies the state's last key with SetKey and records m_currentState. Right after it, for any non-relative state, the code unconditionally calls SetKey with uistate.keys[m_keyindex], the first keyframe. That undoes the preview: the last key is set and then immediately overwritten. I will make the autocap an else of that branch. Then only the non-edit path snaps to the first key, and InitializeKey still runs afterwards on both paths. Relative states are unaffected either way. A test should start a non-relative state along that branch and check that the rect ends on the last key's values, and that outside it the rect still starts at the first key.

In the key application, position uses anchoredPosition3D and scale uses localScale, both parent-relative, but rotation writes m_UIRect.rotation, which is world space. Keyframe Euler values are meant to be relative to the parent, like the other channels, so I will switch to localRotation. A rotated parent is the case to test. Any code that records rotations into keys probably needs to read localRotation as well. I still need to check that.